RequestedObjects throws AbstractMethodError whenever Equals or GetHashCode is called through the pritatix.util.List or pritatix.util.Collection interfaces. Any code that compares these lists, or puts them in a hashed collection through those interfaces, fails at runtime. Equality and hashing through either interface should work and give the same answers as calling them on the object directly. Sibling list classes with the same problem need the same fix.

Right now the four explicit interface members on RequestedObjects (List.Equals, List.GetHashCode, Collection.Equals, Collection.GetHashCode) each throw a pritatix.lang.AbstractMethodError that carries the method's signature. A comment warns callers not to reach equality or hashing through those interfaces. That is an unreasonable rule for a list type. Generic code holds a List or Collection reference, so any equals or hashCode call on it ends in an error.

The fix is for each member to forward to the object's own Equals and GetHashCode. Inside an explicit interface implementation, an unqualified Equals(o) or GetHashCode() binds to the class's ordinary virtual members, not back to the explicit slot, so there is no recursion. The results become whatever the class itself defines. That is probably the collection semantics inherited from the base, but I still need to check what RequestedObjects actually inherits. I also drop the stale warning comment. The same throwing pattern exists in INAQvAxis, QvDataCellConditionList, ProviderDocumentApplicationList, QvThresholdList and QvMappingList, so they get the identical forwarding. A test should call Equals and GetHashCode through both List and Collection references. It should assert that no exception is raised and that the results match direct calls on the instance, including equal hashes for instances that compare equal.